The finder's date searches use Format$(date, 'yyyy'/'mm'/'mmdd'/'yyyymmdd') in their SQL. SQLite has no such function, so these queries fail against the data file. Date-based finds should work again, matching stored dates the way Visual Basic formats them.

Connect opens a SQLiteConnection from LocalPath(path) and returns it. The program's SQL, probably built by the finder, still calls Format$ with a date column and a VB pattern. SQLite cannot resolve that function, so any such query errors. Rewriting every query is riskier than teaching each connection the function. Binding a scalar SQLiteFunction named "Format$" with two arguments in Connect covers every caller, since all connections probably come through there. That still needs a check.

Invoke reads the first argument as text and parses it with the invariant culture. Anything that does not parse, including NULL, which turns into an empty string, yields "" rather than an error, so a row with no date just fails to match. VB's lowercase "m" means month here, while .NET uses "M", so I replace m with M before formatting. This holds only for the patterns the finder uses, which contain no minutes. A test should pin down 'yyyy', 'mm', 'mmdd' and 'yyyymmdd' on a stored date, plus the "" for a non-date and for NULL.